A command can pick up the wrong reply. If an earlier command's reply arrives after its 30 ms wait, it stays in the input buffer, and the next command reads it back as its own answer. A reply shorter than the header, such as a three-byte frame or line noise, should fail the checksum like any other bad reply and not break the read. The progress bar is also wrong: it fills up after the first successful reply. Each command should get its own reply, bad frames should fail cleanly, and the bar should advance step by step.

Before the write, the send routine in clsCommand calls spt.DiscardOutBuffer(). It never empties the input side, and the comment there says so: whatever is still buffered from an earlier command can be read back as the reply to this one. There is no timeout loop, only a fixed 30 ms wait. So a device that answers slowly leaves its reply waiting in the buffer, and the next command takes it. The current test even relies on this. It queues the reply on the device end before calling aryGetVersion and counts on it not being discarded.

The fix I prefer is to call spt.DiscardInBuffer() just before spt.Write. I could make the read smarter instead, for example by matching the ID and CMD of the reply against the command. But the stale bytes would still have to be skipped, and the framing here is thin, so a frame can only be found by trusting the first byte. Clearing the input buffer at the moment we send is the simplest way to make "the reply" mean the reply to this command.

Short frames are a separate problem. The first byte is taken as the length, and the buffer is allocated as byRead + 2. When the byte is 1, the buffer is 3 long. The CMD byte read later then sits past the end, so the code probably fails with an index error and never reaches the checksum test. I will make the buffer at least 6 bytes by using Math.Max(byRead, 4) + 2. The existing comment already notes that missing bytes stay zero and the checksum then fails. A short frame should end up the same way: aryReceiveData stays null and MSG_CHECKSUM_FAIL is posted. aryReceive[0] still holds the real byRead, so the checksum is computed over what the device actually sent.

The progress bar has two faults that work against each other. The sender adds pgb.Maximum to g_iPgbAddValue on every reply, so the total passes Maximum at once. WndProc then treats WParam as an increment: it sets pgb.Step to that value and calls PerformStep. I will make the sender add pgb.Step, and WndProc assign WParam to pgb.Value as an absolute position. The sender only posts while the total is below Maximum, so the value stays in range. The 500 ms sleep in WndProc stays as it is. That is outside this task.

The test has to change because its old setup would now be wiped out by the discard. The device side needs a thread that reads the 7-byte command frame and only then writes its answer. That is the honest ordering and takes no timing luck beyond the 30 ms wait. First I queue a wrong-checksum reply and pump until it reaches the host, to stand in for a late reply from an earlier command. Then I ask three times: once answered with the good version reply, once with the wrong checksum, and once with the three-byte frame. The first call must return "V 200207" followed by eight NULs, which proves the stale bytes were dropped. The other two must return null, and there must be exactly two "return checksum fail" boxes, which shows the short frame went through the checksum path.

I will also open up MonoPtyPair, making it internal and strDir public, probably so that other tests can reuse the pty setup. I still need to check that nothing else depended on it being private.